The analog-input DAQmx `DriverOperations` class has a base class reference, `BaseDriverOperations`, that can resolve to more than one type. Every partial declaration of the class should clearly name the DAQmx `BaseDriverOperations`, so the project builds and the class gets the base behaviour it expects.

Each partial declaration of `DriverOperations` in `NationalInstruments.InstrumentFramework.DAQmx.AnalogInput.Internal` names its base as a bare `BaseDriverOperations`. This file imports both `NationalInstruments.InstrumentFramework.Internal` and `NationalInstruments.InstrumentFramework.DAQmx.Internal`. If both namespaces define that name, the reference is probably ambiguous here. C# also requires all partial parts to agree on one base class, so a single part that resolves differently breaks the whole type.

I could add a using alias in every file, or remove the `DAQmx.Internal` import. That import is probably still needed for other types, though. Writing `DAQmx.Internal.BaseDriverOperations` is shorter and clear. It resolves through the enclosing `NationalInstruments.InstrumentFramework` namespace.

I'll drop the `InstrumentFramework.Internal` using in this file, but I still need to check that nothing else here depends on it. Every other partial gets the same qualification. Any clashes that show up, such as `IChannelParameters` or a mistaken namespace-style `using` of the `DriverOperations` type, get fixed as well.

A test should build the project and check by reflection that `DriverOperations.BaseType` is the DAQmx `BaseDriverOperations`.